In the fight screen, tapping a card whose skill has to be aimed at a board cell (like Rift or Transmute) does not let the player pick a cell. The skill is queued with no position, so the player cannot aim it the way the game rules expect. The wanted behaviour: after tapping such a card, the player sees a prompt to choose a cell. The next tap on the board casts the skill on that cell if the fight rules accept it. Otherwise the player sees the reason.

Today the card-click handler checks the action and reports a failure through `ShowInfo`. Then it always calls `fightOpMan.QueueCastSkill(index, DataCellPos.Invalid)`. A skill whose effect needs a board position never gets one. The server side already takes a `skillPos` on `DataFightLogActionCastSkill` and reports `CastFail_BadCellPos`, so the gap is in the screen. It has no way to gather a cell. The board input component is already built and wired to the UI camera, so it is the obvious source of taps.

My plan is to keep one field, `selectingCard`, set to -1 when nothing is waiting. In the card handler, after the existing check passes, I ask `game.SkillMan.GetSkillEffectByIndex(index).NeedSelectBoard`. If the skill needs a cell, I store the index, show a "select a cell" prompt and return without queuing. I subscribe a handler to the input component's `TouchEnded`. That handler clears the pending card first, so any tap, valid or not, ends the selection. Then it turns the touch's local position into a row and column through `uiBoard.CalcCellIndex`. I could instead have the card pass a callback to the board, but one pending field is simpler and a stray tap cannot leave stale state behind.

Edge cases: a tap with no pending card does nothing. A tap outside the grid (the row or column fails `IsValidRow`/`IsValidCol`) drops the selection. A game that is no longer the server's current game does nothing. A cell that is in range is still checked again with `CheckAction` and the real position, because the card's first check ran with no position. A rejected cell shows the localized result text. The prompt needs a new `fight.skill.select` locale key. A test should cover that a cell-needing card queues nothing until a tap, that a valid tap queues the cast with that exact position, and that an off-board or rejected tap queues nothing and clears the pending card.